The new-sale payment code does not build reliably: in the tender totalling and the over-tender balance calculation, the references to the sales rounding helper are written as `Business.Sales.SaleItem.RoundValue`. Inside `WirelessClient.Manage.Sales.New` the name `Business` is probably not being resolved to the intended sales business layer. These calls need to resolve unambiguously to that helper. The rounding of each tender box, the summing and the balance must behave exactly as they do today. Cash handling depends on these totals, so this is a compile fix only, with no change in behaviour.

Today `deTotalTendered` is built in two steps. Each built-in tender box is rounded on its own through `Business.Sales.SaleItem.RoundValue`: cash, check, gift card, credit, the four credit splits and store account. Those values are added to `deTotalCustomTendered` with a tiny epsilon, and the whole sum is rounded once more. Later, when `deTotalTendered` is greater than `Math.Abs(deTotalDue)`, `deBalance` takes the tendered total, subtracts the rounded credit and credit-split amounts, and subtracts the absolute amount due. The arithmetic is fine. The trouble is name lookup. A dotted `Business.` prefix is resolved against whatever `Business` means in the enclosing namespaces and types first. Inside `WirelessClient.Manage.Sales.New` that lookup is probably ambiguous, or it lands on something other than the sales business assembly. That breaks the build, or it binds to the wrong thing.

I want to qualify the prefix as `Business::`. The `::` qualifier only looks up aliases, so `Business` must be a using alias or an extern alias that points at the business layer. I still need to check where that alias is declared for this file, and add it if it is missing. Without it, `Business::` will not compile at all.

I considered two alternatives that the surroundings suggest. One is to spell out the full namespace; a sibling file already imports `MelreVex.Wireless.Business.Sales`. The other is to rely on a plain `SaleItem`. The full name makes these long sum expressions much noisier. A bare `SaleItem` could collide with a similarly named type from the client-side sales namespace, which is probably imported too. Alias qualification keeps each line close to its current shape and states exactly which `SaleItem` is meant.

This edit is purely about binding. The epsilon term, the order of additions, which boxes are summed, and which credit boxes are subtracted from the balance all stay as they are. I should leave each rounding call in the same place, and not fold the per-box rounding into the outer one, because that would change results at cent midpoints. The same build-fix pass touches other files. There I pass `emvAuthConfirmResponse.ToString()` to `TryResponse`, switch the `ParseExtServiceinfo` arguments to `out`, and drop an unused `Reports` alias, so the solution should be rebuilt as a whole. A test should pin the behaviour down. For a mix of cash, checks, gift card and split-credit amounts with fractional cents, `deTotalTendered` and the over-tender `deBalance` should match what the current code produces. It should also check that the project compiles with `Business` bound to the sales assembly.